The catch blocks in the Shortage code that build an error location from an exception call ToString() on ex.StackTrace, even though StackTrace is already a string. The same redundant call appears in the ftpservertransfer error-logging calls. It adds noise, draws analyzer warnings, and makes this repeated error-handling code harder to read. I want those calls gone so the code passes the stack trace string directly. The error messages and logged text must come out exactly as they do now.

Right now each catch block checks whether ex.StackTrace.ToString() matches the pattern \\(\w+)\\(\w+)\\(.+). If it matches and Regex.Match(...).Index is greater than 0, it takes a substring that starts 6 characters past the first " in " and stores it in lcErrorlocation. That value is appended to gcErrormessage along with the current method name. StackTrace is a string property, so the ToString() call only returns the same value. The substring line already mixes the two styles, calling ex.StackTrace.IndexOf directly and ex.StackTrace.ToString().Substring. I want to drop ToString() in both catch blocks and make the code consistent.

One edge case to keep in mind: StackTrace can be null. In that case both the old and new forms throw, the old one from ToString() and the new one from Regex.IsMatch with a null input. So dropping the call does not change that behaviour, although the exception type raised may differ. I am not adding a null guard here, because that would change behaviour and is beyond the scope of this cleanup. The same change goes into the ftpservertransfer WriteToErrorLog calls, where loe.StackTrace.ToString() becomes loe.StackTrace. Other catch blocks in the project probably repeat the pattern and are worth a search.

A test should raise an exception inside one of these methods and confirm that gcErrormessage has the same text as before. That means the "Error-" prefix, the message, the method name and the location suffix should all be unchanged.